Clean up two spots in the Guns script that draw compiler or IDE warnings. One is a redundant float cast on the invoke delay. The other is a spawned mine assigned to a local that is never used. Behaviour must stay exactly the same. The noise hides real warnings in the project.

In the enemy branch, InvokeRepeating is called with a delay of (float)Random.Range(0, 20) and a repeat interval of Random.Range(0, 20) with no cast. Both use the int overload, so each is a whole number from 0 to 19. The cast adds nothing, because the int already converts to float implicitly when it is passed to InvokeRepeating. The interval argument already relies on that. Dropping the cast makes the two arguments match. It leaves the existing comment accurate and changes no values. I am not touching the weapon choice, methods[Random.Range(0, 2)], or the range bounds. Behaviour has to stay identical.

In the mine method, Instantiate's result is cast with "as GameObject" into clonemine, which nothing reads afterwards. I plan to call Instantiate directly with the same mine prefab, the same mineSpwnerPoint.position and Quaternion.Euler(-90, 0, 0). The bombCount check and the decrement stay as they are. The only thing worth pinning in a test is that one mine still spawns and bombCount still drops by one per call while it is positive.